Several identifiers in the DOCXMigrator main window code are misspelled or misleadingly named. The cancel flag, the method that resets the form once a conversion ends, the "action done" message constant, and the tree-node field that holds the output project all carry typos or names that suggest the wrong type. The code should read cleanly, and the conversion and cancel behaviour should stay exactly as it is.

The cancellation flag is spelled m_bCancelConverion. The Stop path of the convert button sets it. Each conversion loop checks it, as does the per-message loop that also stops at the demo limit, and the completion path reads it to choose the cancelled or completed message. The finish routine SetFormSatus resets it. MSG_GENRAL_ACTION_DONE sits beside MSG_GENERAL_ACTION_CANCELLED, so the mismatch stands out. strOuputProject is both misspelled and typed as a TreeNode, even though the "str" prefix points to a string. I'll rename these to m_bCancelConversion, SetFormStatus, MSG_GENERAL_ACTION_DONE and outputProjectNode. The Hungarian style could be cleaned up more widely, but I'm keeping this to spelling and misleading prefixes so that nothing behaves differently.

The fields and methods are shared across the partial class files, so every use has to change at the same moment: the loop checks, the SaveErrorReport arguments, the MethodInvoker that marshals SetFormStatus back onto the UI thread, and AddProjects. The compiler will flag any reference I miss, with one exception. The test StopLeavesTheRemainingItems sets the flag by name through reflection, so that string has to be renamed by hand or the test will fail at runtime. That test should still confirm that setting the flag produces no output files.